Array elements that have no key, only a numeric index, break things. Comparing two such elements throws, because it calls CompareTo on a null Key. A value given as a double gets no index. Hashing throws when Value is null, and it disagrees with equality. Keyless elements should sort by index, double indices should round like the other paths do, and hashing should work with Equals.

CompareTo in PWArrayElement calls Key.CompareTo(isElem.Key) directly, so any element that has only an Index and no Key throws a null reference error when sorted. When both keys are null I want to order by Index. Otherwise string.Compare handles one null key without throwing and puts null first. The setter has a branch for string values, and it already rounds doubles, though that is probably dead code, since a string is never a double. Its fallback branch accepts only int, so a double value lands in Index = -1. I'll let that branch take double too, rounding with Math.Round the same way.

GetHashCode returns Value.GetHashCode(). That throws on a null Value, and it doesn't follow the Equals logic, which compares Index and probably the key too. Hashing on LowerKey first, then Value, then Index fits keyed equality better. Whether Equals really uses LowerKey still needs a look. Tests should cover sorting keyless elements by index, a double value such as 2.6 becoming index 3, and hashing with a null Value.